When the player dies, every live platform starts its own fade of the game-over overlay. Each fade then reports achievements, saves "Last" and reloads scene 0, so achievements are incremented several times per death. The game-over sequence should run exactly once per death.

In PlatformLogiv.Update, every platform checks only !Player.enable. Once the player dies, each platform in the scene turns GO on and starts a DOFade on its Image. It does this again on every frame, because nothing stops it. Every fade's OnComplete reports achievement steps, writes "Last" and loads scene 0, so the increments pile up. The test's old assertion only asked that the step count be a positive multiple of the score. It should be exactly the score.

The overlay's own state can act as the guard. GO is shared, so I also require that GO is not yet active. The first platform to see it hidden activates it and starts the single fade. Every later check, on that platform or on others, sees it active and skips. This avoids adding a static flag that would need resetting. The scene reload probably brings GO back inactive, but that needs a check. I'll update the comment. The test should assert that each incremental achievement equals 3 and that the game-over sound plays once.